When two instances are constructed at the same time, each can create its own shared reference list, and entries added to the overwritten list are silently lost. All instances should end up sharing one list. Separately, the CheckList documentation misstates which entries trimming removes.

The constructor sets m_maxEntryCount to 5, then checks whether g_list is null and, if so, assigns a new List<RefEntry>. Two threads can both see null and both assign. The second assignment replaces the first list, so anything already added through the first reference disappears. I keep the cheap null check and use Interlocked.CompareExchange against null. The first writer wins and a losing thread's list is simply dropped. A lock or a static initializer would also work, but the atomic swap fits the existing lazy pattern with the least disruption. It only fixes creation: List<T> itself is not thread-safe, so concurrent adds and CheckList calls on g_list still need a look.

While reading CheckList, I see that its summary says the extras beyond the first five are the newest ones. The worked example in the loop comment, with 7 entries, claims indices 5 and 6 are marked. I believe the loop actually marks from the front, so the oldest entries are the ones removed, but I want to confirm this against the loop before correcting the summary and the example to indices 0 and 1. A test should construct instances concurrently and assert that they share one list. It should also run CheckList on seven live entries and assert that the last five remain.